The Player setup method is named IsReady, which reads like a boolean check rather than something that prepares play. Its comment also claims input stays blocked until the intro move finishes, which is misleading if something else sets canMove. Rename it so the name says what it does, and make the comment accurate, so readers aren't misled.

Start calls DetectControl and then IsReady. IsReady is a void method that resets firstTouch, picks up Camera.main when m_Camera is unset, and starts a 3 second DOMove of m_ThisTransform to (0, -5, 0) with Ease.InOutBack. Its OnComplete sets canMove to true. The name reads like a query returning a bool, so I'll call it PrepareToPlay and update the one call in Start. I'll keep the Vietnamese summary, since it already describes preparing play. This method is private, but other code might still call it by the old name, for example through a SendMessage or Invoke string. That needs a look.

The comment says input stays blocked until the tween ends. My understanding is that Update assigns canMove from the game speed every frame, which would make the OnComplete assignment mostly moot. I need to confirm that in Update before I rewrite the comment. I won't change the behaviour here, only describe it honestly. The stray extra semicolon after SetEase goes too. No logic changes, so a quick check that the intro move still plays on Start is enough.